Script commands call the prompt helpers on ScriptCtx with several different optional parameter names that mean the same thing. Keyword options go in as kw, choices or optKeys. The default is defaultToken, and the base point is base0. There are also extra cursor and btn arguments. Each command picks its own spelling, which makes the prompt code hard to read and easy to get wrong. The helpers should take one consistent set of argument names.

In AnnoSpotZ, the point prompt passes the R refresh keyword as kw: "R". Sibling commands pass the same kind of keyword list under other names, such as choices: "ON OFF" in LIMITS and optKeys: "T R" in SKETCH. BoundaryInput uses defaultToken for the default answer, LIMITS passes base0, and SOLID and the polyline-width code pass cursor: "" and btn: false. The cause is that c.Point and c.Number have grown overlapping aliases. I am settling on keys for keyword options, def for the default, and from for the base point, and dropping the cursor and btn extras. I am doing it this way rather than keeping the aliases as synonyms, because synonyms are what caused the drift.

Every call site of c.Point and c.Number across the ScriptCmds partial files has to move to the new names. For AnnoSpotZ that is only the kw to keys rename. Its logic stays the same: Enter ends the command and R recomputes the existing marks. A test should check that typing R at this prompt still triggers the recompute branch. It should also check that Enter still yields None.